On the wizard's General page, if a user types an ID into the start-date spin box and presses Next without hitting Enter, the typed value is probably not picked up, so validation fails or the old value is kept. The typed value should count on Next.

The wizard test currently sets StartDateIdSpinEdit.Value = 1 directly and then presses Next. That goes straight to the control's committed value, so the test passes even when the wizard ignores text the user has typed but not yet committed. A real user types "1" into the spin's inner text box and clicks Next without Enter. The spin edit probably keeps that text pending until it loses focus or the edit is committed. If Next reads Value before the commit happens, it sees the old value, and the AptWizardPage never shows.

I want the test to copy the user's path. So instead of assigning Value, I set Text on the single TextBox that WizardRun.Descendants finds inside StartDateIdSpinEdit. The test should pin down that a typed, uncommitted value still lets the wizard move past GeneralWizardPage to AptWizardPage. The wizard's Next handling probably needs to commit pending editor text, or validate it, before it reads values, and I still need to check where that happens. The expected error messages asserted afterwards should stay the same.